The multi-sell item list posts its messages to the ItemSell task using shared CommonUITask.eUpdateType codes such as CONFIRM, RESETSELECTITEMS and CLICKSORT. Those codes belong to a common enum rather than to the sell task. Routing should use identifiers the sell task itself owns. Then the meaning of each message is clear and stays in step with what the task handles.

Right now SelectSellItemIconListComponent posts to TaskType.ItemSell with values cast from CommonUITask.eUpdateType. CONFIRM opens the confirm dialog, RESETSELECTITEMS clears the selection, and CLICKSORT passes an eCLASS for sorting. These generic names hide which handler in ItemMultipleSellTask they reach. The sell task now exposes its own message IDs, so I switch the three calls to ItemMultipleSellTask.MessageID_OpenConfirmModal, MessageID_ResetSelectedItems and MessageID_SortInventoryByClass. Sorting still passes the eCLASS payload; the other two pass null. The other senders move in step: SellSelectItemIconComponent uses MessageID_SelectSellItem and the controller's OK callback uses MessageID_SellSelectedItems. That leaves no sender on the old shared codes.

I don't keep the eUpdateType casts as aliases. That would leave two numbering schemes for one receiver. What I still need to check is that ItemMultipleSellTask's message switch matches on these new constants. A test should post each ID and confirm that the dialog opens, the selection clears, and the list re-sorts by the given class.